When a document is transferred into the document management, it is titled "Spleissübersicht vom <date>", but the document is actually a care list ("Betreuungsliste"). Users searching the document management see a misleading title. The title should say Betreuungsliste with the current date, and existing entries must still be recognised.

In InDokuVwgUebertragen the method builds Bezeichnung as "Spleissübersicht vom" followed by today's date in dd.MM.yyyy format. It also builds Bemerkung as the fixed text "Automatisch erzeugte Spleissübersicht". Judging by the SQLs and Dateinamen lists that follow, Bemerkung is probably used later in the method to find entries written earlier for this Id and table. The title is wrong for what this document is, so I only change the wording of Bezeichnung to "Betreuungsliste vom {0}" and keep the date format as it is.

It is tempting to rename Bemerkung as well for consistency, but that would probably break the lookup of documents already stored with the old note. Old entries would then be duplicated instead of found. So I leave Bemerkung untouched and add a short comment explaining why. I still need to confirm how the rest of the method matches on Bemerkung. A test should check the new title text and date format. It should also check that a second transfer still finds the earlier entry via the unchanged note.